The measurements form (Form_Misurazioni_Dcl) no longer builds. Its Load-time setup imports namespaces the project no longer provides, and it reads the measurement type and the saved control size through `this`, although those values are now shared, static fields that the new constructor fills in. The form must compile again and behave exactly as it does today for every measurement type ('F', 'E', 'M', 'A'). That covers the labels, the Save button and its tooltip, the formula-name box and the missing-entity-type error. This form is how users define measurements, so a broken build blocks everything else.

The Load-time setup of this partial class branches on `this.Tipo` in several places. It picks the text of `Label2` and of the grid info label `LblInfoGriglia`. It re-enables `BtnSalva` for 'F' and 'E' and sets its tooltip for 'F'. It disables `TxNomeFrm` for 'M'. It skips the "Err. 312" message for 'A' when `CmbTipoEntita` is empty. It also saves the height and width of `TabDescrizioni` into `this.AltezzaControllo` and `this.LarghezzaControllo`.

The build breaks because these members are now static. The new constructor in another partial file assigns `Tipo`, `IDX_TipoEnt`, `IdEnt`, `NomeFam`, `TipoEnt` and `UsoEsclusivo` directly, and its comment says the arguments go into static fields that the rest of the form reads. C# does not allow a static member to be reached through an instance reference, so every `this.Tipo` here fails to compile. `AltezzaControllo` and `LarghezzaControllo` are probably declared static alongside them, so they fail the same way. The file also imports `KernelDouble` and `TSLibrary`, which probably no longer exist in the solution, and an unresolved namespace stops the build by itself. Another partial file of the form has the same problem with `ADAPI`.

I could turn these back into instance fields so that `this.` works again. But the constructor writes them as statics, and other code uses the names unqualified, for example the call that passes `Tipo` into `Form_Condividi_Misurazioni`. Changing storage now would ripple through every partial file. The smallest correct fix is to drop the `this.` qualifier at each use and keep the static storage. Every condition and every assigned value stays the same.

The code has to behave exactly as before. The `BtnSalva` re-enable for 'F'/'E' still has to happen after the template check and before the licence check, and its comment depends on that order, so I must not move the block. The 'A' exemption from the empty-entity error must keep using `!=`. Neither condition may shift while I edit the qualifier. Because `Tipo` is static, a second open instance of the form would share it. That was already true before this work, and I am not changing it.

Before I drop `using KernelDouble` and `using TSLibrary`, I still need to check that no type in this file resolves only through them. Otherwise removing the imports just trades one compile error for another. The rest of the file probably has more `this.`-qualified statics outside the regions I am touching. A full build will find those, and they get the same treatment. I also need to remove the `ADAPI` import in the sibling partial file, and the qualified `KernelMisurazioni.Kernel.Form_Condividi_Misurazioni` reference there can be shortened to `Kernel.Form_Condividi_Misurazioni`.

To test, the first check is a clean compile of the project. After that I would open the form once per type and check the results. 'F' should show string 0x6b5 on `Label2` and `LblInfoGriglia`, with Save enabled and the 0x817/0xe16 tooltip. 'E' should show 0x6b6 and have Save enabled. 'M' should show 0x6b7 with `TxNomeFrm` disabled. 'A' with an empty entity combo should show no Err. 312, while any other type with an empty combo still shows it. `AltezzaControllo` and `LarghezzaControllo` should match the size of `TabDescrizioni` after load.